Nothing currently checks what the map screen actually shows. Several display faults could go unnoticed. Switching the map to Vector mode might not appear until the screen is touched. A pan or zoom might leave the compass rose, lines or labels of an earlier frame behind. The simulated own ship might not be drawn. A pen stroke made in Sketch "On Map" might not appear, or might vanish when sketch mode is left. I want end-to-end tests that run the app in its own process, drive it with taps, drags and keys, and judge the screenshots it writes. Log lines cannot show what the user sees.

The tests in this class work close to the code. The one nearest the new work frees a native block with Marshal.FreeHGlobal. The process-level machinery sits in StartTests.Start. It runs stubs/Host under dotnet with device storage "device" and a servers folder, passes the steps, and returns the log of that start. It is private today, so another test class cannot reuse it. I would rather make it internal than copy its process setup, so both classes share one launcher.

The faults I care about are visual. A mode switch that only repaints after a touch, frames that pile up instead of starting from the background, a missing own ship, and a sketch stroke that is not drawn into the map's base image all leave the log looking normal. So each test has to take PNG shots with --shot and measure pixels. I still assert on log lines to prove the steps did what they meant. For the map test these are "StatusMessage[1.7]: 'Vector [width" and "Starting SIM Mode at:". For the sketch test it is "FORM SHOWN!: Form[SelectSketchForm". Without them, a tap that misses would produce a meaningless pixel comparison.

Reaching the main map needs a helper. I find the Host dll by walking up from the test's base directory until stubs/Host exists. I take the build configuration from the name of the base directory's parent and build the path under net10.0. The first start copies the seed databases, and a slow machine may stop before it finishes. So I start again, up to 3 times, until Airports4H.DB exists under the device's iFly data folder. The real run then presses Back 24 times with waits between them. That clears the first-run prompts, the licence refusals and the location prompt. On the main map Back does nothing, so extra presses are harmless. Each test works in a fresh temp directory seeded with Servers.SampleData. It deletes the directory afterwards and ignores an IOException there.

For the map test, counting drawn pixels is more robust than comparing images. I look only at the region x 150–1150, y 200–680, which keeps clear of the instruments, buttons and status line. I take the most common colour there as the background and count pixels that differ from it by more than 40 in any channel. Vector must exceed VFR by more than 1000, since the airport labels appear. Pan must stay under 1.3 times vector, and zoom under 1.3 times pan. If earlier frames stayed, the count would grow far beyond that. The own ship shot must exceed zoom by more than 3000. The plan file with KPAO and KHWD puts airports on the map. A drag brings them to the middle, and nine zoom-in taps reach the scale where labels show.

For the sketch test I sample points along the drag from 400,300 to 800,500, at fractions 0.05, 0.35, 0.65 and 0.8. These are chosen to stay clear of the rose's ring, its letters and the own ship. At each point I look for the pen's red (red above 200, green and blue below 160) within 4 pixels vertically. The red must be absent before the stroke, present after it, and still present after leaving sketch mode. The test also requires that Map.ism was saved under the User #Sketches folder.

The tap coordinates are tied to the Host's screen layout and will need updating if that changes. The waits are generous to suit slower machines. The test project also needs a SkiaSharp reference to decode the PNGs. I should check that the file gets IO, collections and LINQ through implicit usings, since I only add the SkiaSharp one.